Adding or dropping the column for a user-defined field cannot be written as a call on the field itself, unlike the nearby helpers such as GetUserDefinedColumnName. Callers should be able to write it that way, so field handling code reads the same throughout.

Today DropColumn and AddColumn take a WcfUserDefinedField as an ordinary first parameter, so callers must spell out the static class. Meanwhile the same bodies already use extension-style calls like item.GetUserDefinedColumnName() and item.TargetTable.GetTableName(). Marking the first parameter with `this` on both methods fixes the mismatch without changing behaviour. Both stay idempotent: a column that already exists is not added again, and one that is already gone is not dropped. Existing calls in the static form, such as UdfExtensions.AddColumn(udf, conn) in DbUpdater, still compile unchanged. I could add wrapper methods instead, but that only duplicates the API.

For this to work, the enclosing class must be a top-level, non-generic static class. It probably already is, but I still need to check. The three-argument DropColumn overload that takes a table and a column name does not clash with the new form. A test should confirm that calling udf.AddColumn(conn) twice leaves a single column, and that calling udf.DropColumn(conn) twice is harmless.